The names of the ALTATEC PAS broadcast types and of the patient-swap change types do not say what the events actually mean. For example, a selected patient record is called "PatientChanged". Rename them to match the event semantics so that handlers read correctly and dispatch stays unambiguous.

The swapped-event handler switches on SwapPatientNotificationChangeType. It sends PatientChanged to HandlePatientRecordSelectedAsync and PatientRecordDeselected to HandleNoPatientRecordSelected. The case labels and the handlers they call do not describe the same thing. "PatientChanged" is also going to become the name of a pipe broadcast type in DesktopClientProxy (replacing ChangeOfPatient, with ChangeOfStatus becoming SessionStatusChanged). Having the same name on two layers would invite confusion. So I am renaming the change-type members to PatientRecordSelected and NoPatientRecordSelected, which mirror the handler names.

The renamed enum members probably live elsewhere, and every producer and consumer of them needs updating. In the same file, the short reference Authentication.ToolbarUserPrincipal is likely to become ambiguous after the renames. I am fully qualifying it as Ixtarex.Toolbar.Client.Authentication.ToolbarUserPrincipal rather than adding a using alias. Tests should pin down that PatientRecordSelected reaches the selected path, that NoPatientRecordSelected reaches the no-record path, and that the proxy reacts to the two renamed broadcast types.